The totals row (合计) on the trade summary page gives a wrong bought or sold quantity when any single commodity's quantity is larger than a short can hold. For example, a trader who buys 32,800 of one item sees a bad total. The totals row should show the true sum of the BuyQty and SellQty columns for every commodity, however large. Double-clicking a trade row should also not fail when the commodity collection is unavailable.

When the totals row is built, each row's BuyQty and SellQty text goes through ConvertType.StrToShort and is added to sumBuyQty and sumSellQty. Any quantity above the short range, such as 32,800, cannot come through that conversion correctly, so the total is wrong. I'm not certain what StrToShort does on overflow, whether it returns zero, throws, or wraps, and that needs a look. Either way the per-row value is wrong. I'll add a small ParseQty helper that uses long.TryParse and returns 0 for text that doesn't parse. A blank or odd cell then adds nothing instead of throwing, which is probably what the old helper did for empty cells. The sum variables must already be wide enough to hold a long. I need to check their declared type, and widen them if they are smaller.

While here, the double-click handler calls collection.ContainsKey without checking collection for null. I'll add that guard so a missing collection means nothing happens, the same as for the totals row.

A test should trade two commodities, one with a bought quantity above short.MaxValue. It should then assert that the 合计 row's BuyQty equals the exact long total of today's buys.